The menu's Settings window has no Accordion, and the Links object at the bottom of the main menu has no text, so it has no links to click. Tests have to build their own Accordion and call ClickHref directly, and a player sees no links. The built menu itself should provide both, so tests and players exercise the real scene.

The menu builder creates SettingsWindow as a hidden UI object and fills it with the restart button and a resolution ToggleGroup, but it never gives it an Accordion. It also creates the Links object with a TextPic and a testHref handler, but leaves the TextPic text empty. Because of that, the link test builds a free-standing GameObject with an Accordion and clicks a href on an empty TextPic, and that proves nothing about the scene as it is built.

I will add an Accordion to SettingsWindow right after it is created, before its children are built. I will also give the Links TextPic anchors for "weapons" and "levels". The test can then open settings through MainMenu, find the Accordion on SettingsWindow, and check that the layout group, the fitter and the ToggleGroup came with it. It can also use the host's "click Links weapons" command and check that "nowhere" logs nothing. One thing still needs a look: whether Accordion requires a ToggleGroup that clashes with the one on the ResolutionGroup child.